Two fitting behaviours have no test coverage. An initial guess should succeed when only two points are weighted on all axes and a third is weighted on just two. Distance-based auto-correspondence should pair every point between two sets that differ by a rigid move and are listed in opposite order. We want both pinned down by tests so regressions surface.

I am adding two tests to the existing fitting test class, which already builds fits through MakeFit and checks that RunFit fails and GetStatistics returns null when the data is unusable. The first test covers a marginal frame case. Points 0 and 1 keep their full weights from MakeFit, which I take to be weighted on all axes. Point 2 gets weight (1,1,0), and every later point gets zero weight. Guess should still build a frame from those three points. To check it, I apply fit.trans to each point's actual and compare the result with the true actualToNominal mapping. I use a 0.02 tolerance and check all points, not only the weighted ones, because an incorrect frame would move the unweighted points away.

The second test uses five non-coplanar, non-symmetric points so that every inter-point distance signature is unique. It rotates them about an oblique axis and reverses their order. MatchByInterPointDistance should return five pairs, with index i mapping to 4−i. Whether the current matcher actually pairs every point still needs confirming when I run the test.